When the corps stage introduction panel opens for a corps PvE stage, its monster and drop lists pile up. Each time a stage is shown, the previous stage's rows stay and the new ones are added after them. The panel should show only the current stage's monsters and drops.

Right now, when the scene config's m_SubType is CorpsPveScene, the setup method calls InitCorpsMsg straight away. The existing comment says rows are appended without clearing earlier ones. So every reopen or stage switch leaves old entries in gridMonster and gridDrop. The fix is to empty both grids before InitCorpsMsg fills them.

I'll add a helper that walks the grid's children backwards and destroys each one with NGUITools.Destroy. Going backwards is the safe choice while children are being removed. The helper skips the template object, goMonsterItem or goDropItem, because InitCorpsMsg probably clones from that template and it may sit under the grid. It returns early if the grid is null. I clear only in the CorpsPveScene branch, since that is the only branch that fills these grids here.

One thing I still need to check is whether InitCorpsMsg calls Reposition after adding rows. If it doesn't, the layout may reflow late. A test should open two different stages one after the other and confirm that each grid holds exactly the current stage's rows and that the template survives.